The contact extra-field entry type is named BadKeyValue. The name is misleading, because nothing about these entries is bad. It also doesn't match the BLKeyValueFlag enum it pairs with. Rename it to BLKeyValue everywhere, including the contact mapping tests, so the naming is consistent and says what the type is.

Today each contact's typed extra fields (emails and phones, each carrying a flag, key, value and rid) are held as a List<BadKeyValue>. Compare looks only at flag, key and value. The type's name clashes with its companion enum BLKeyValueFlag and suggests faulty data, which is confusing when reading the sync code. I'm doing a pure rename to BLKeyValue, not a new type or an alias. An alias would leave two names for one concept. The class's constructors, fields and Compare semantics stay the same.

Every use has to follow. That means the class and its constructors, the Compare parameter, the Contact.externs property, the foreach over externs, and the list built while reading an Outlook item. The test helpers E and Person in ContactMappingTests also need it. Other references elsewhere in the project probably exist, so I'll search for any remaining BadKeyValue before building. The existing mapping tests should keep passing unchanged, which shows the behaviour is untouched.